The DB manager's request dispatcher does not handle inserting or updating a storage server's network disk information. The storage hub maps its disk insert and update modes to these query modes, so those requests currently never reach the database. They should be stored like other unit inserts and updates.

The dispatcher switches on the request's query mode. It already routes QM_DELETE_NETWORK_DISK_WITH_UID_NAME to sqlMan.DeleteNetworkDiskWithSUIDName, so deleting a network disk works. There is no case for QM_INSERT_STORAGE_DISK_NETWORK_INFO or QM_UPDATE_STORAGE_DISK_NETWORK_INFO. The hub's StorageServerDisk_INSERT and StorageServerDisk_UPDATE are defined as exactly those modes, so any add or change of a network disk sent through _DBHandler never reaches the database.

I could write dedicated sqlMan methods, as the delete path has. I'd rather pass both modes to the generic sqlMan.InsertUnit (which takes the object by ref, probably so it can fill in a generated ID) and sqlMan.UpdateUnit, along with reqDBObj.m_nQryMode. I still need to check that those methods actually handle these two modes and map them to the right table; if they don't, that's where the rest of the work is. A test through the hub should add a network disk, update it, read it back, and confirm the change was stored. It should also cover delete-by-UID-and-name.